The test suites name their tests and describe their files by job codes such as M3, G32, G33, G36 and G38. These codes mean nothing to a reader who does not have the job list beside them, and they go stale when that list changes. I want every test name and every file header comment to say in plain words what is being tested, with no job codes, so the suites can be read on their own.

In this file the header comment puts each area in brackets after its job code, as in "Jobs M3 (load from the menu), G32 (pause menu)". Each test method has a code prefix such as M3_, G33_, G32_, G36_ or G38_ in front of a name that already describes the behaviour, for example SavedFromPauseQuitToMenuAndLoadedBack. The prefix only points into an outside list of jobs. I will drop the prefixes and reword the header so it names the areas covered: load from the menu, the pause menu, save and load, game end and the debug console. A rename alone is enough. Putting the codes into traits or another annotation would keep the same dependency on that list, and nothing needs them in this form.

The same cleanup applies to the other suites: the game-core, menu, building-crafter, computer and shop tests. That includes prefixes that join two codes, such as G9_G40_, and inline comments that mention a job, like the "(G6)" beside the teller-hiring test. Apart from the comments, these are renames of test methods only, so the code in the bodies and the Theory InlineData stay as they are. The [Fact] and [Theory] attributes and the resume data on PauseStopsTimeAndResumeStartsIt stay attached. Once renamed, the tests still need to be discovered under their new names. Any filter scripts or notes that select tests by the old prefixes probably need a look too.